When a prop is collected in Proptrigger, the goal event it sends is stored in a variable named showIconEvent. It has nothing to do with showing an icon. The same pattern in LevelManager uses the one-letter names e and f. These names mislead readers about what the events do. Each one should say which award-level goal it reports, and behaviour must not change.

In Proptrigger, the prop-collection branch deactivates the object so one touch counts once. It then builds a JudgeAwardLevelGoalEvent for AwardLevelGoalType.收集道具, sets algt to the same type and sends it through GameEventDispatcher.dispatcherEvent with a null sender. The local is called showIconEvent, which suggests a UI icon effect. It is really a goal-judgement event, probably copied from somewhere else. In LevelManager the full-HP and NPC-full-HP events are named e and f, which say nothing. I rename only the locals: goalEvent in Proptrigger, and fullHpEvent and npcFullHpEvent in LevelManager.

Construction, the algt assignment, the null sender and the order of dispatch stay exactly the same, so listeners get identical events. I could also drop the redundant algt assignment, because the constructor already takes the type. That would be a behavioural assumption I haven't checked, so I leave it alone. No test should change. Existing goal-award behaviour for prop collection and full-HP wins should keep passing.